The user profile entity has properties named `Code` and `Memo`, but they actually hold the user's department and password. The misleading names make the views hard to read and easy to misuse: department filters, combo-box matches and login checks all go through a field called "Code", and the password through "Memo". The profile should expose the department and the password under names that say what they are. Every view and test that reads or writes those fields should keep working exactly as it does now.

Throughout this view, every helper that deals with the user's department reads `user.Code`. That covers `DecodeBmPath` taking the first two characters, `GetBm`, `GetBmValue`, `GetBmText`, `GetBmRaw` and `GetBmSource`, and the comparisons in `IsUploadAllowed`, `IsBmMatch` and `IsBmMatchAlt` against the text of the selected `TextBlock` in `ListCombo`, `SummaryCombo` and `DepartmentComboBox`. The value is plainly a department, so the property is being renamed to `Department` on `UserProfile`, and `Memo` to `Password` alongside it. This file only touches the department side.

I'm choosing a straight rename over keeping `Code` as an alias. An alias would leave two names for one stored value and keep the confusion alive. With a rename, the compiler points out every caller that still uses the old name. In this file each change is a one-for-one replacement, so the behaviour stays the same: the `Substring(0, 2)` prefix, the `IsActive == true` check in `IsUploadAllowed`, and the selected-item comparisons are all kept as they are.

Other views need the same change. The search-combo query orders by the first two characters of the department and selects the department. The login lookup compares the encrypted password and sets `GlobalState.DepartmentCode`. Registration and profile editing assign and decrypt the password, and the labels show the department. Test seed data builds users with these properties, so it has to change too. I still need to check any server-side mapping or storage column so the renamed properties map to the same data. The existing upload, approval and user-management tests should still pass once they are updated, which confirms that department filtering and login behave as before.